The trace visual element code still reads the trace's error state through the old `ces.qye` member and casts its snapshot to the query type. The trace data now exposes that state as an error object with its own error code. The element should again read that code for its 30435 and zero checks. It should also keep a correctly typed snapshot between passes, so refresh and change detection keep working.

Right now the range-handling method checks whether `TraceData.ces.qye`, converted with `UDINT_TO_INT`, equals 30435. If it does, the method passes only `scu` to `scv` and returns false early. Otherwise it runs `scv` with `sct` and returns true only when `qye` is exactly 0. Elsewhere, a deep copy of `ces` is cast to `TraceQuery` and stored in `TraceManagerState.rwt`. The comment says `HasStateChanged` tests that snapshot for 30440 on the next pass. All three spots rely on the error status living in `ces`. The trace data now carries it as `Error`, of type `VisuElementCallError`, with an `ErrorCode` field.

I'll point all three places at `TraceData.Error.ErrorCode` and `TraceData.Error`, and keep the logic identical: the same 30435 early return, the same zero test, the same deep-copy snapshot. The cast changes to `VisuElementCallError`, so I still need to check that `rwt` is declared with a compatible type. I also need to check that `HasStateChanged` reads the code through the new member when it compares against 30440. The comments still say `qye` and `ces`; updating them is optional. A test should pin down three things: a 30435 code takes the early-return path with a false result, a zero code after `scv` yields true, and the snapshot taken at refresh is the error object.